In Buff_RanksModifierSS, the local variable that holds the opposing creature is named oneDmgTargets in both Affect and LAffect. It is a single creature, not a list of targets, so the name misleads anyone reading the rank logic. Please rename it so it says it is the single creature that gets RightPkmRanks. Behaviour must stay exactly the same: the same null handling, the same warning text, and the same rank changes on both sides.

Affect and LAffect each fetch the opposing creature from GetOneDmgTargets on BattleMgr or LBattleMgr and store it in a local called oneDmgTargets. The plural name copies the getter's name, but the value is one BattlePkm or LBattlePkm. The code then null-checks it, ends the buff by setting lifeTime to 0 when either creature is missing, logs a warning in Affect when the opponent is null, and otherwise applies modifyRanks to the buff's target and RightPkmRanks to the opponent. I want to rename the local to hitPkm, which says it is the single creature taking the hit. I am leaving the getter name alone because renaming it would reach into the battle managers and their other callers. That is a wider change than this readability fix needs.

This is a pure rename. Every use has to change together within each method: the declaration, the null check, the inner check before the warning, the string concatenation in Debug.LogWarning, and the ModifyRanksAddValue call. I leave the warning text and the base.Affect(callback) call alone. The L-side method has no warning, so it only has the declaration, the null check and the rank call. Nothing outside these two methods uses the local, so no other file depends on it. A test would pin the existing behaviour. If either creature is null, lifeTime becomes 0 and neither side's ranks change. Otherwise the target gets modifyRanks and the opponent gets RightPkmRanks.